When a lineage is prestiged or rebuilt, there is no way to reset how far that lineage's kingdoms are unlocked. A prestige needs every kingdom locked again, and a rebuild needs the unlock point set to a chosen kingdom. Without this, the persisted unlock state stays stale after the reset.

KingdomManager already keeps the furthest unlocked kingdom per lineage in save data. The key is formatted from SAVE_KEY_MAX_KINGDOM_UNLOCKED and the lineage name from EnumCache.LINEAGE_TYPE. Nothing lets reset code write that value directly, though. BuildingManager.clear_buildings is being filled in to restart the active lineage from its starter house, so it probably needs to set this value to match. I'll add a small static reset_progression(lineage_type, kingdom_type) that writes the enum through SaveSystem.set_enum under the same key. The kingdom defaults to KingdomType.Invalid, which means every kingdom is locked. I'm writing the raw value instead of going through an unlock path, because an unlock path likely only moves forward and may fire events.

The callers in the prestige and rebuild flow still need a look, to make sure they pass the right kingdom. I also need to check whether anything caches the unlocked state and has to refresh. A test should check two things. First, after a reset with Invalid, no kingdom in that lineage reads as unlocked. Second, a reset to a given kingdom reads back as exactly that kingdom, and other lineages are not touched.